Loading a service invoice (NFS-e) record fails when one of the single-character code columns (TipoRecolhimento, Operacao, Tributacao or SituacaoRPS) holds only blank space rather than being empty or NULL. The load throws instead of returning the record, so the invoice cannot be opened. A blank value should be treated the same as an empty or NULL one: the field gets '\0' and the rest of the record loads normally. Values with a real character surrounded by spaces, such as " S" or "S ", must still yield that character.

Right now each of these four fields is read with the same pattern. If the column's ToString() is null or empty, the field gets '\0'. Otherwise the text is trimmed and its first character is taken. The check runs on the untrimmed text, but the index runs on the trimmed text. A value made only of spaces, like " ", passes the IsNullOrEmpty check. Trim() then turns it into an empty string, and [0] throws an IndexOutOfRangeException. Fixed-width character columns, or data saved with a space as a placeholder, probably produce exactly this case. A DBNull already gives an empty string from ToString(), so NULLs are not the problem.

The smallest fix is to make the guard match what the indexer sees, which means switching the check to string.IsNullOrWhiteSpace. Then any value that would trim down to nothing falls into the '\0' branch. Any value that reaches the indexer is sure to have at least one non-blank character. I am keeping the ternary shape rather than rewriting it around something like FirstOrDefault, so the four lines stay consistent with each other and with the comments above them. I am not moving to char.Parse like the ID lookup. As the comment notes, char.Parse throws unless the text is exactly one character, so it would reject padded values like "S " that the current code correctly reads as 'S'.

The same fix has to go on all four reads: TipoRecolhimento, Operacao and Tributacao in one block, and SituacaoRPS further down. Its comment explicitly says it follows the same rule. The comments still describe the behaviour well enough ("empty or NULL becomes '\0'", otherwise the first non-blank character), and whitespace-only now counts as empty. I am not touching the ID-based lookup that uses char.Parse here. It probably has its own fragility with blank or padded values, but that deserves a separate look.

A test should load a row where each of these columns holds only spaces and check that each field comes back as '\0' without an exception. It should also cover NULL/DBNull and the empty string (both '\0'), plus " S", "S " and "S" (all 'S'). Those last cases confirm that padded values keep their meaningful character.